In SpecialRotateSeven, the camera offset sometimes swings the long way around on the yaw axis when it eases back to its rest orientation. This shows up whenever the local Y angle sits near the 0/360 boundary, and the result is a visible spin instead of a short settle. Yaw should ease back along the shortest path, the way pitch and roll already do.

In both places that ease the camera offset back, the code reads localEulerAngles from cameraOffsetTempTF or cameraOffsetTF and damps each component toward destEuler, which is zero. The x and z components use Mathf.SmoothDampAngle, but y uses plain Mathf.SmoothDamp. Unity returns euler angles in the 0–360 range, so a yaw of something like 350 gets damped linearly toward 0. It travels nearly a full turn backward instead of the 10 degrees forward. SmoothDampAngle handles the wraparound and takes the shortest arc, which is what x and z already rely on.

The fix is to make y consistent by calling SmoothDampAngle in both spots. It is the same call the neighbouring axes use, and I don't need to normalise angles by hand. srcAngleVelocity.y stays the velocity reference and its meaning doesn't change, since both functions treat it as per-second velocity. The time values, including the 0.2f override, stay as they are. A test should start the offset at a yaw just under 360 and check that it converges toward 0 through increasing values, never going down through 180.